Two small problems in the main window's tree. First, right-clicking the EMPTY placeholder that appears under a level with no rows still opens the context menu, offering Edit, Delete and New LIMS batch on something that is not a real record. It should open no menu at all. Second, selecting a node should leave no sample chosen in a consistent way, so that code which checks "no sample" reads the key the same way everywhere.

The tree's Opening handler first moves the selection to the node under the cursor, because Mono raises Opening before NodeMouseClick. It then enables Edit and Delete for any node that has a parent and shows New LIMS batch only on the LIMS batch root. A DUMMY node has a parent, so Edit and Delete are enabled on it. The simplest fix is to cancel the opening. Disabling every item would still show an empty, useless menu, so I switch the anonymous delegate to the typed (sender, CancelEventArgs e) form. Right after the hit-test I check whether the selected node's tag has NodeType DUMMY, and if so set e.Cancel and return. The check has to come after the hit-test so it tests the node that was right-clicked, and it needs a null guard for a click on empty space.

In the AfterSelect path, all keys are currently reset to -1 before walking up the parents, SampleKey included. I want SampleKey to default to 0, meaning no sample, while the area, equipment and point keys and RefId stay at -1. The test that selects a point and expects SampleKey to be -1 has to change to expect 0. The report test that selects a sample and then its point should show that a point selection reaches the trend. It is worth checking what other code compares SampleKey against -1.